Starting a stage fight with a new team never saves that team as the main battle lineup, so the main city's hero slots keep showing the old lineup. The choice should be saved when it differs, and the city should show it afterwards.

The main city test that taps lineup heroes currently rewrites the canned get_user reply, swapping the empty field 35 for "101,102" before entering, because the shipped reply names no lineup. With battle teams now saved as the main lineup, the battle test needs a shipped lineup that differs from the team it fights with. So the shipped get_user probably carries 103,101,105 in field 35. That lets this test drop the patch, call Enter() with the plain replies, and check three slots instead of two. All three heroes are level 5, so the order falls back to sid: 101 in position2, 103 in position1, 105 in position3.

Each tap still has to open HeroRoleView with a HeroRoleInfo inside. The fixture change touches every test that reads get_user, so other expectations about an empty lineup need a look. The battle test should show one set_duplicate_array request for 101,102,103,104,105 with guards "0,0,0". It should show no second save when the same team fights again. Back in the city, the slots should show the saved team.